The method that builds the fish report HTML stores the fonts from BuildFishReportHtml in a local called `_FontD`. The leading underscore makes it look like a private field, and "D" tells a reader nothing, so the long run of font lookups that follows is harder to follow than it should be. Please give this local a plain, descriptive name and keep the explanatory comment about it accurate. The generated HTML must not change at all: same fonts at the same indexes, same markup, same order. This is a readability cleanup only.

Right now the method declares `Font[] _FontD` and fills it, along with `Print_Title`, through the out parameters of BuildFishReportHtml. Everything afterwards indexes into that array. Index 1 feeds `Print_FontOne` and the telephone text, index 2 the address text, index 3 every other label passed to FormatFontLabel, and index 4 both `Print_FontFour` and the FormatFontWithNumber call on the body tag. A comment above the call names the array and explains that indexes 1 to 4 are used, so it needs at least five fonts.

The problem is only the name. By the usual C# convention an underscore prefix marks a field, so `_FontD` suggests class state when it is really a local that is assigned once. The "D" suffix is unclear and adds nothing. Since this one variable appears dozens of times across the label rows and the signature blocks, the misleading name costs a reader on almost every line. I will rename it to `fonts`, which says what it holds and reads as a local.

I could go further. The code suggests pulling `fonts[3]` into its own named local, the way `Print_FontOne` and `Print_FontFour` already exist, or renaming the whole `Print_` family. I am leaving both alone. A second local for index 3 would change the shape of many concatenations in a method that builds fragile, hand-assembled HTML. A full renaming pass belongs in a separate, reviewable step. This matches the other small, local renames being made alongside it, where unclear names like `num` and `array` become `diameter` and `parts` without any change in logic. Keeping this to one identifier makes the result easy to check by eye.

The edge cases are about completeness. Every use has to change, including the `out` argument at the call site, because a leftover `_FontD` would simply fail to compile, so the compiler catches any misses. I still need to confirm that no other member or local called `fonts` is in scope in this method. If there were one, the new local would shadow it or clash with it. The comment text must be updated too, because the compiler will not catch a stale name there, and a comment that points at a name that no longer exists is worse than none. The index values stay exactly as they are: 1, 2, 3 and 4, with the five-font requirement unchanged. The conditions around the `SignExtra` indexes, the `SignCount` branches and the `⊓⊔` replacement are not touched.

Nothing outside this method should need to change. The array is a local filled through an out parameter, and an out argument's local name has no effect on the callee, so BuildFishReportHtml keeps its signature. The other helpers receive single `Font` values, so FormatFontStyle, FormatFontLabel and FormatFontWithNumber are also unaffected.

The test to pin down is that the output is unchanged. For a fixed set of inputs that cover each branch, the HTML string should be identical before and after the rename. That means a non-empty and an empty `SignExtra[0]`, lists with counts below 9, 10 and 11, `SignExtra[3]` set and unset, each `SignCount` from 1 to 4 in both layouts, and the Tel and Address options set to 3. A snapshot comparison of the full string is the simplest way to show that the fonts land at the same positions.